When a web service parameter is a structure that contains another structure, the nested instance is created while the TypePath is walked, but it is never attached to its parent. The call therefore goes out with that member left unset, and values meant for the nested structure are lost. Nested structures should be set on the member of the parent that the path names, so that deep parameter objects reach the service complete.

Right now the loop over wsElement.TypePath creates or reuses an instance for each Class step, creating it with Activator.CreateInstance. Only the first structure of a parameter becomes the call argument through buildedParameters. Any later structure is only appended to structures[ParameterIndex], so nothing links it to the object above it. A Property or Field step is always treated as setting a value, even when it sits between two Class steps and only names the member through which the child hangs off the parent.

My fix has two parts. First, a Property or Field step that is not the last in the path gets skipped in the main switch, because it only names a member. Second, when a Class step is reached and the parameter already has structures, I treat it as nested. I look up the parent with FindObject using TypePath[i - 2].Name, take TypePath[i - 1] as the member, and set the new instance through reflection, as a property or a field depending on its type. I probably still need to confirm what FindObject returns when a name repeats.

This assumes a strict alternation of Class, member, Class, so i - 2 and i - 1 are valid. A path that breaks that shape would index out of range or pick the wrong parent. A test should cover a parameter two levels deep and check that the inner member is set and that the leaf values land on the inner object, for both the property case and the field case.